Filling merge fields in a Word report template fails when a field's value is written in. This happens for both pictures and text values. The value should land right after the field's separator and the field markup should then be cleaned up, so that reports render without errors.

When a value replaces a field, the code inserts the new run (a drawing run or a cloned text run) with `paragraph.InsertAfter(..., sepratorchar)`. The name suggests `sepratorchar` is the separator field character, which sits inside a run and is not a direct child of the paragraph. `InsertAfter` needs the reference node to be a child of the element it is called on, so this insertion probably throws. It would also break if the separator's run is nested deeper, for example inside a hyperlink. A new `Run` nested inside another run would be invalid anyway, so I cannot just call `InsertAfterSelf` on the char itself.

The fix is to insert the new run as a sibling directly after the run that holds the separator, via `sepratorchar.Parent.InsertAfterSelf`. This works whatever container that run sits in. Both the picture branch and the text branch need the same treatment. The later removal of `startchar` and `fieldName` stays as is, though I should check that whatever removes the separator leaves the new sibling run in place. A test should fill a template with one image field and one text field, and check that no exception is thrown. It should also check that each value run follows the separator's run and that the field markup is gone.